In the bank import, when no user id is available (mUserId is -1), the routine shows the "Användar-id saknas" message and returns, but it leaves the database transaction it has begun open. That open transaction can hold locks or leak into later work. Both import paths should end it cleanly before returning.

In both import paths of this class, the code reaches the check for this.mUserId == -1 after earlier work in the method. On that branch it shows the exclamation message saying the advices will be scanned and posted by the scheduled routine, then returns. The branch probably runs inside a transaction begun through DBUtils earlier in the method, though I still need to confirm where it starts. If so, nothing closes the transaction on this exit. It stays open until some later commit or rollback, which could carry partial work into an unrelated operation or keep locks held.

The fix is to call DBUtils.Rollback() as the first thing in both branches, before the message box. That way the modal dialog does not hold the transaction open while the user reads it. A rollback fits here because nothing is posted on this path, so there is nothing to commit. The two branches are nearly the same, so both get the same call. The second branch assigns the dialog result to an unused variable, which I leave as it is. I need to check whether every route that reaches these branches has actually begun a transaction, since calling Rollback with none open might throw. A test should run the import with mUserId set to -1. It should check that no transaction is left open afterwards and that the message still appears.